The BarcodeFindView handler for MAUI ignores common view properties like visibility, opacity, background, size and automation. Only the find-specific properties get applied to the native view. It should respect the standard MAUI view properties like every other control, so apps can lay out and style it normally.

The handler's PropertyMapper is created with an empty constructor and then filled with our own keys: ShouldShowUserGuidanceView, ShouldShowHints, ShouldShowCarousel and the rest. Because nothing is chained underneath it, MAUI only knows how to map those keys. The base view properties that ViewHandler normally handles through ViewMapper never get dispatched to the platform view. Things like IsVisible, Opacity, Background, Width/Height and semantics are therefore silently dropped. The fix is to pass ViewMapper into the PropertyMapper constructor so it chains to the base mapper. Our entries stay on top, and anything we don't define falls through.

I prefer chaining over copying individual base mappings into our dictionary. Chaining stays correct as MAUI adds properties, and it matches how built-in handlers declare their mappers. Our keys don't collide with base ones, so nothing is overridden unexpectedly. A test should set IsVisible or Opacity on a BarcodeFindView and check that the native view reflects it. It should also confirm that ShouldShowHints and the other find-specific mappings still apply.